The audio manager's music code is harder to read than it needs to be. A single throwaway variable `p` serves first as the size of the layered music arrays and then as the current AudioSource inside several loops, so the reader keeps having to work out what it means. This is a cleanup across several scripts. The music setup, the stopping, and the volume resets should read plainly and say what they do. The game's audio behaviour must not change at all.

During setup, `p` is set to 4 to size and fill `musicSources`, then reassigned to 2 for `slowMusicSources`. Each loop runs to `p` rather than to the array it fills, so the bound and the array could drift apart if someone edits one and not the other. Later loops declare a fresh `var p` just to call `Stop()` or set `volume` once. I'll construct each array with its literal size and loop to `Length`. In the one-statement loops I'll index the array directly. The loop that sets the first slow layer's volume and then plays every layer uses the element more than once, so it keeps a local, named `source`.

None of this should change runtime behaviour. The arrays still get 4 and 2 disabled AudioSources added to the same GameObject. The stop, volume = 1, volume = 0, and play calls still hit the same elements in the same order. I am deliberately leaving the odd `volume = 12` on the first slow layer as it is, with its comment about clamping, because this is a readability pass and not a tuning change.

The same pass touches other files in the same spirit: a redundant `as Transform` cast, a pointless temporary before a return, a copied parameter, a manual char-array copy, and a dead initial assignment. There are no new tests to write. The check is that the project compiles, and that entering and exiting focus still stops and starts the same music layers at the same volumes.